This library brings its own changes to the operations database: the collections catalog, the report columns, widening the parameter vectors to 250 positions, the SAT bank catalog and its later refresh, the SAT product/service catalog and its build, the SAT units catalog, and adding legal name and RFC to the SAT banks. Nothing yet applies these once per database and records that they ran, so they either never run or could repeat. They should run in order, each only once, tracked in OpeVersion without touching positions 1 to 34, which claseActualizaBDOpe owns.

The partial class claActBDOpe already has routines for each step: Alta_Cobros, Alta_Col, Leer_Parametros and Grabar_parametros, Alta_BancosSat, Actualizar_CatBanSat, Alta_CatSatProdServ, Crear_CatalogoProductosSat, Crear_CatalogoUnidadesSat, Alta_CatBanSat and Actualizar_BcoSat. There are also Leer_TablaVersion, Actualiza_BDOpe and Validar_Version, and bolDllAutVersion, which returns bolError. Nothing puts these steps in order or records which have run. The version state is a character vector in OpeVersion_Vector, with one position per step. claseActualizaBDOpe uses 1 to 34, so I give this library 35 to 44.

I'm adding a driver, Verifica_Version. For each step it calls Leer_TablaVersion to refresh strVector, checks its position with Mid$, runs the step if the position is not "1", sets it to "1" and writes the vector back at once. A simpler design would read once and write once at the end. I don't want that, because some steps are not safe to repeat. Position 38 runs CREATE TABLE OpeSatBan, position 40 creates OpeSatProdServ, and position 43 runs two ALTER TABLE ADD statements. If a later step failed and the earlier marks were never saved, the next run would fail on objects that already exist. Re-reading before each step also picks up any change the previous step made to the table. The column step loops intKont from 1 to 12, sets strNum to the two-digit form, and calls Alta_Col each time. Validar_Version runs at the end, as the existing flow expects.

Actualiza_Vector writes strVector with a parameterized UPDATE on OpeVersion_Vector. It has no WHERE clause, so it writes every row. That matches how the table is meant to be used, as probably a single row, but I still need to confirm it holds. The connection handling follows the class's usual pattern of Open, execute, Beep on error, then dispose and close in Finally. One problem is that if Open throws, cmdVersion may still be Nothing and its Dispose in Finally would fail. A failure there also means the mark stays in memory and is not saved, so that step runs again next time.

The vector length needs a check. Reading Mid$ past the end returns an empty string, which is not "1", so the step runs. But the Mid$ assignment will not lengthen the string, so the mark would be lost and the step would repeat on every start. I need to confirm that the stored vector is always at least 44 characters, probably padded with zeros. I also need to confirm that each step routine only does its own work. For example, Alta_Col depends on strNum being set before each call.

Something still has to call Verifica_Version. The likely place is the library's startup or update entry point, next to bolDllAutVersion, and that needs a look. I should also check that claseActualizaBDOpe really stops at 34 and never writes past it, and that both sides read the same OpeVersion row.

For tests, start with a database whose vector has 35 to 44 unset. It should run all ten steps in order and end with those positions set to "1" and 1 to 34 unchanged. A second run should do nothing except read the vector before each step and call Validar_Version. If a step fails partway, for example with 38 set and 39 not, only 39 onward should run again and no CREATE TABLE or ALTER TABLE should repeat. A vector shorter than 44 characters should be tested too, to pin down how it behaves.